The database context no longer builds against the rest of the project. It still imports the old Utilities helpers. It reads the MySQL server, database, login and password through UiHelpers members whose names (EmptyValueText, PlaceholderDefault, NullValueText, DashText) look like UI display text rather than configuration keys. It also asks for a delete behaviour on the Valute relationship that the EF Core version in use probably does not offer. The context should compile with the project's own extension helpers and read the four connection settings from the proper configuration keys. Deleting an MD_NBT_CURSE row must still not remove its Valute rows.

OnConfiguring builds the connection string by joining "server=", "database=", "user=" and "password=" with four values from UiHelpers.GetAppSetting, then appends ";Charset=utf8mb4;". It passes the result to UseMySql, with a Pomelo options callback and CharSetBehavior.Never. The keys it uses are odd: EmptyValueText, PlaceholderDefault, NullValueText and DashText read like placeholder strings, so the settings lookup is probably not asking for what the comment promises. The other model files are moving from Utilities to TALTELIO.Extentions and its UTILS class, so this file has to follow. I will read the values through UTILS.ValueItem with ConfServername, ConfDBname, ConfLogin and ConfPassword. The order and the utf8mb4 suffix stay the same, and the comment should refer to the UTILS keys.

The Valute relationship uses DeleteBehavior.NoAction. My understanding is that EF Core 3.1 has no such member, and Restrict is the nearest equivalent: EF does not delete the dependents itself, so the caller has to handle Valute rows before deleting the MD_NBT_CURSE parent. I will use Restrict rather than ClientSetNull or Cascade, because the intent in the comment is to leave the rows alone, not to null the key or delete in bulk. I will also reword the comment so it says Restrict is standing in for NoAction. The foreign key in the new FIRST migration still needs a look to make sure its onDelete value matches this model, or the snapshot will drift.

A test should check that the built connection string contains the four configured values in order, followed by the charset suffix. It should also read the model metadata to confirm that the Valute foreign key to MD_NBT_CURSE has DeleteBehavior.Restrict, and that deleting a parent with tracked Valute children does not remove them silently. Nothing here handles an empty or missing setting; it would be concatenated as is.